The session record's fields go by different names in different parts of the terminal code. The SSH choice alone appears as several different names. These names should agree so the code builds, and so every code path reads the same SSH2 setting the user chose.

This receive/connect code tests `IsSsh` on the active slot in three places. The first is the guard that records the save file when `TerminalType` is set. The second picks the SSH branch, which treats the first data as the server's identification line. The third runs when `retryc` passes 16: it shows a message, then for SSH disconnects and returns false. Other places name the same flag differently. Some use `UseSsh`, and the command-line startup path sets `rf` from `command_flag_SSH2` and uses it to pick port 22 or 23. If these names don't refer to one field, an SSH session can probably take the telnet path in one place and the SSH path in another.

I am moving every caller onto one set of names for the slot fields: the SSH2 flag, user name, password, name, in-use flag, address, port, keep-alive and auto-login. I'm not adding alias properties, because two names for one value could drift apart again. Here the change is only a rename, so each branch should keep its behaviour. Other files that use the old names need the same treatment. A test should start a session with SSH2 on and check three things: it takes the identification-line path, it skips the save-file recording, and it disconnects and returns false once `retryc` exceeds 16. A telnet session should keep the other behaviour.